The field-patch helpers in the UTF-8 JSON field access code no longer compile, because the write-operation type they build now names its payload constructor parameter `Payload`. These call sites need to match it again so the project builds. The set-int64, set-string, unset, increment and set-bool operations must still carry a null document payload plus their binary journal patch payload, exactly as they do now.

Five factory helpers in `LorrovexUtf8JsonFieldAccess` build a write operation. Each passes the `LorrovexWriteOperationKind`, the collection, the document id, a named `payload: null`, and then the bytes from the matching `LorrovexBinaryJournalPatchPayload.Encode*` call. The kinds are `SetInt64Field`, `SetStringField`, `UnsetField`, `IncrementInt64Field` and `SetBoolField`. The operation's constructor parameter is now `Payload`, probably because it became a positional record whose parameters double as properties. The lowercase named argument no longer binds, so these calls fail to compile.

I could drop the name and pass `null` positionally. That compiles, but a bare null between the document id and the patch bytes is hard to read and easy to mix up with the patch argument. So I keep the named argument and only change its casing to `Payload:`. Nothing changes at runtime: the same arguments go in the same order. Other places that construct this type with `payload:` probably need the same fix, which I'll find by searching. A test should check that each of these patch operations still has a null payload, the right kind, and the expected encoded patch bytes.